On the flop/settle card panel, a second card can be tapped before the reply to the first card's flip arrives. That reply then opens the wrong card. Each flip reply should open only the card that was tapped. Further taps should be ignored while a flip is still waiting for its reply.

Right now OnCardItemClick only checks mIsInRuffle before it handles a tap. As I read it, the tap records the card in mCurrentCard. OnHandleFlipCard then fills the front side of mCurrentCard and calls Open on it. If the player taps the first card and then the second before the reply comes back, mCurrentCard already points at the second card. The first reply then fills and opens the second card, and the first card stays closed. I'm making mCurrentCard mean "a flip is pending". The click handler returns early while it is non-null. The reply handler takes it into a local and clears it right away, so the next tap is allowed again even if the reply is unsuccessful. That local also needs a null check, so a stray extra response doesn't throw.

Blocking taps is simpler than queuing taps and matching replies to cards in order. The reply gives no card identity, so matching by order would be fragile. I should check that nothing else sets or reads mCurrentCard in a way that the pending meaning would break. For the test, tap card 1 and then card 2, send one reply, and assert that card 1 is open and card 2 is not.